The desktop service tells browsers that any web page may read its answers, such as the reader list from api/Desktop/connect. Only the pages listed in the AllowedOrigins setting should be able to read them. Other sites should get no permission, so local reader data stays with trusted pages.

Right now the delegating handler adds "Access-Control-Allow-Origin: *" to every response, whatever the request's Origin is. I will read the request's Origin header and compare it with the comma-separated AllowedOrigins app setting. If it matches, I send that exact origin back. Echoing the origin fits the header better than a wildcard, because the header holds either one origin or "*". If there is no Origin header, or the setting is missing (treated as empty), no header is added. The list is split on commas without trimming, so entries must not have spaces around them. Matching is exact, including the scheme.

The connect test needs to send an explicit Origin, so I will build the request directly instead of using the Send helper. It should show that an unlisted origin gets no header, and that http://localhost gets itself echoed while the reader list is unchanged. The test configuration probably needs AllowedOrigins to include http://localhost; I still need to check that.